When the viewport validation rejects a viewport, the renderer currently crashes with an InvalidOperationException. A rejected viewport should instead mean that no viewport is set, and rendering should carry on. That way a bad or degenerate viewport cannot bring the frame down.

In this branch, vp3 comes from ValidateVP, which returns null when it rejects a viewport. The code then reads vp3.Value.X, Y, Width and Height without any check. For a null nullable, .Value throws InvalidOperationException, and the existing comment even admits this. So every rejected viewport turns into an exception out of the render path. The AdjustMachProjModifiers call just above runs either way and stays as it is.

The fix I want is to build the Rect and call EngineApi.SetViewport only when vp3 has a value. Otherwise I skip the call, so the previous viewport stays in effect. I could substitute a fallback such as a full-target rect, but that would invent a viewport the validator chose to refuse. Skipping fits what "rejected" means. I'll also update the comment to describe the new behaviour. A test should give ValidateVP a viewport it rejects and check that no exception is thrown and SetViewport is not called. A valid viewport should still produce one SetViewport call with the same X, Y, Width and Height.